In the field page, buy buttons for gem-priced upgrades don't update when the player's gem balance changes. They stay enabled or disabled wrongly until something else, such as a gold change, triggers a refresh. Affordability should follow gems just as it follows gold.

RefreshCoinInfo compares the cached m_Coin and m_Jewel against DEF.GOLD and DEF.JEWEL. Only when a value differs does it update the cache and rebuild that label. The summary comment says gold changes also refresh the buy buttons, since gold decides which gold upgrades are affordable. The gem branch only updates m_Jewel and rewrites m_TextJewel, though, so when gems change, any upgrade priced in gems keeps showing stale affordability.

The fix that matches the existing pattern is to call RefreshUpgradeButton inside the jewel branch, behind the same change check. The buttons then refresh only on an actual change, not every time the method runs. If gold and gems both change in one call, the buttons refresh twice. That is harmless, but probably worth merging into one call later. I'll update the comment to say that gold and gem changes both refresh the buttons. A test should show that changing DEF.JEWEL alone flips a gem upgrade button's interactable state after RefreshCoinInfo runs, and that an unchanged balance doesn't trigger a refresh.